The game script for the 3D LIS word game carries some clumsy, verbose code. The win handler spawns the particle effect through a fully qualified call with a hand-built zero vector. The four "new word" buttons (Italian and English, on both the win screen and the in-game panel) each fetch the top menu script with an untyped component lookup, a cast and a throwaway local before starting the mode switch. I want these spots tidied into idiomatic Unity C# so the file is easier to read and maintain, with no change to what the player sees or hears.

Right now, when the player wins, the script sets myWindow to "Win", plays winSound, and calls UnityEngine.Object.Instantiate with particlePrefab at a new Vector3(0f, 0f, 0f) with identity rotation. In the two button panels, each of the "Un'altra parola!", "Another Word!", "Cambia parola" and "Change Word" buttons plays clickSound. It then finds the "TopMenu" GameObject, calls GetComponent(typeof(Script_TopMenu)), casts the result, stores it in a local (script_TopMenu or script_TopMenu2), and starts the setAppMode("NewGame") coroutine on it. All of this works. It is just noisy, and the pattern is copied four times with only the local's name changing.

The class derives from MonoBehaviour, so Instantiate is reachable without the UnityEngine.Object qualifier, and Vector3.zero is the same value as the hand-built vector. For the lookups I'll use the generic GetComponent<Script_TopMenu>(). It returns the typed component directly, so the cast and the local both go, and each button body becomes the click sound plus a single StartCoroutine call. I considered caching the Script_TopMenu reference in a field or pulling the four blocks into a helper. That would cut the repeated GameObject.Find, but it changes when the lookup happens and the object's lifetime assumptions. Those buttons only fire on a click, so the per-click Find is not a real cost. I'll keep this purely cosmetic.

Behaviour should be identical. If "TopMenu" is missing, or lacks the component, the old code would throw at the member access, and the new code throws at the same point. The generic and typeof forms of GetComponent return the same component here. The only difference is that the old explicit cast would have failed if GetComponent returned something that was not a Script_TopMenu, and that can't happen for a lookup by this type. Nothing else in the file needs to change, and there are no signature changes.

There's no logic to unit-test here. A manual check is enough: win a round and confirm the particle effect spawns at the origin. Then press each of the four buttons in both ITA and ENG and confirm the click sound plays and a new game starts.